Several local variable names in the chat director code say the wrong thing. The slide-up and slide-down coroutines count vertical travel in a variable named for the X axis, and the reward loop in TalkEnd names each single reward entry as if it were a whole list. Readers get misled about what these loops do. Rename them to match their meaning, with no change in behaviour.

DoSlideUp moves Scroll and weChatInputArea by Vector3.up * Speed each frame until a running total reaches Distance. DoSlideDown does the same with Vector3.down until it reaches DistanceThisTime. Both keep that total in XDelta, even though all the movement is vertical. In TalkEnd, the foreach over RewardList names each XmlNode SingleRewardList, but it is one reward node whose InnerText gets split on "：". I'll rename these to YDelta and SingleReward. The same kind of cleanup is going on elsewhere, for example GameContentWidth becoming ContentHeight in the content-height check.

These are plain local renames. The loop conditions, step sizes and the split stay exactly as they are, so no edge cases change. The overshoot when Distance isn't a multiple of Speed stays too, and DoSlideDown still reuses DistanceThisTime from the last slide up. Since the names are local to each method, nothing outside needs to change. The only check worth doing is that the project still compiles and that sliding and reward handling behave the same.